Some lambda parameters in this page view model have names that say nothing: `@as` for a product size and `fixed1` for a group-modifier entry. They should read clearly, matching the naming cleanup under way elsewhere, without changing any behaviour.

In the product-size branch, `_orderItem.ProductSizes.Select(@as => new ProductSizeVm(@as))` wraps each size in a view model. `@as` needs the verbatim prefix because `as` is a keyword, and it tells the reader nothing. In the modifier click path, `GetGroupModifiersForProduct(PrimarySelectedProduct, false)?.FirstOrDefault(fixed1 => ...)` finds the group whose `Items` contain the clicked modifier's product id. `fixed1` looks like a leftover counter. I'll rename the first to `productSize`, since each element is a product size.

For the second I'll use `@fixed`. `fixed` is a keyword, so it needs the prefix, but it reads as the fixed-modifier group the lambda inspects. A longer descriptive name would also work, but `@fixed` stays close to the domain term `ModifierFixed`. Both are purely local renames inside the lambdas. No capture changes, and the null-conditional and `FirstOrDefault` semantics stay as they are. The build succeeding is the main check. Any existing tests on size selection and group-modifier assignment should still pass unchanged.